The InvokeGetClusterKmsServiceStatusAsync class, like many other Invoke* classes in the vSphere API module, derives from the invoke cmdlet base but carries no PowerShell cmdlet declaration. It should be exposed as Invoke-GetClusterKmsServiceStatusAsync, with -WhatIf/-Confirm support and high confirm impact, matching the others.

Today the class has an OutputType of string and derives from BaseOpenApiVSphereInvokeCmdlet over the KMS service status API. It also carries a ServerByNameTransformation parameter, but it has no Cmdlet attribute. PowerShell only binds a class as a cmdlet when that attribute gives it a verb and noun, so this type is probably not exported. The same gap exists across many sibling Invoke* classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware, and they all get the same fix together.

I am declaring it with VerbsLifecycle.Invoke and the noun "GetClusterKmsServiceStatusAsync", taken from the class name after the "Invoke" prefix. That keeps the naming consistent across the set. I set SupportsShouldProcess with ConfirmImpact.High to match every sibling, even though this call only reads status. Whether the base class actually calls ShouldProcess still needs a look. A test should load the module and confirm that Invoke-GetClusterKmsServiceStatusAsync resolves and accepts -WhatIf.